The header lookup in BarriereTabelle.Koepfe creates a new comparer on every call and carries bookkeeping for appending to a list that already holds entries. The method should instead be documented as filling the caller's list with the column headers, ordered by column, with less overhead per call.

Right now Koepfe records ziel.Count as a start index, appends every node that IstKopf accepts for the table, then sorts only that appended range by Spalte. It builds the comparer with Comparer.Create, so each call allocates one. The range logic only matters if a caller hands in a list that already has entries. I want the contract to be "fill ziel". Then I can drop the start index and sort the whole list with a lambda that captures nothing. That lambda is probably cached, so the per-call allocation goes away.

The catch is that the method still does not clear ziel. So I need to check every caller of Koepfe and confirm it passes an empty list. Otherwise earlier entries would be sorted in with the headers. The doc comment has to state the new contract. Both sort forms are unstable, so ties on Spalte behave no worse. A test should check that the headers come back ordered by Spalte and that non-header nodes are left out.